Three rule bugs need fixing, and each needs a test so it stays fixed. First, a brick that is already breaking still adds score if the ball hits it again before it disappears. Second, a speed pickup should leave the ball at a fixed multiple of its normal speed. Today it scales whatever speed the ball already has, so taking a fast pickup and then a slow one gives the wrong speed. Third, the brick grid's cell order breaks when row heights differ by tiny float noise.

In ReadDataLv4, the slow and fast branches check `currentSpeed` against half or double `Ball.speed`. When it differs, they multiply the current velocity by a flat 0.5 or 2.0. That is only right when the ball is at normal speed. If the ball is fast and then gets a slow pickup, it ends up at normal speed, not half. I will scale by the target speed divided by `currentSpeed` so the result is always half or double `speed`. The test drops pickups 20 then 19 and expects 2.5. It drops 20 again and expects 10. It then zeroes the timers at indices 9 and 10 and expects 5. This probably means a base speed of 5 with 20 as fast and 19 as slow, but I should confirm that mapping and the reset path.

For the dying brick, the test hits brick "41" into its broken state, hits it once more, and then asserts that a further hit leaves `Master.score` unchanged before the brick disappears. The guard probably belongs in the brick's hit handling, and that still needs a look.

For the grid, I build a small "Grid" with cells at (0.85, 4.800001) and (0, 4.8). Then I add ReadDataLv4 and deactivate the object. I expect `listPos[0].x` to be 0, meaning both cells share a row and are ordered by x. The ordering probably compares raw y values, so the y positions need rounding before comparison. Deactivating right after the component is added is meant to keep later frames from running, and I will check that `listPos` is built in Awake for that to work.